Platform checks across the Membership views and view models compare Device.RuntimePlatform against hand-typed strings such as "iOS", "Android", "UWP", "WPF" and "macOS". A typo or casing slip in one of these literals would silently make a branch never run, for example skipping the iOS area-colour restore or the Android save confirmation, and nothing would flag it. The platform checks should use the platform names Xamarin.Forms itself defines, so they stay consistent everywhere without changing any behaviour.

In this chart page, the constructor gives the legend wrap overflow only when RuntimePlatform is "macOS", "UWP" or "WPF". OnSizeAllocated does its orientation-driven resizing only for "Android" and "iOS". After a save it restores AreaBackgroundColor only on "iOS", shows the "Chart saved as:" alert on "Android", and handles iOS separately. Every check compares against a string typed by hand. The compiler cannot catch a misspelling there, and the same literals are repeated in several other views and a view model.

The fix is to compare against the Device.iOS, Device.Android, Device.UWP, Device.WPF and Device.macOS constants that Xamarin.Forms exposes. Their values should be the same strings, so each branch keeps the same behaviour. I am not moving to Device.OnPlatform or a switch on the platform. That would restructure the logic, while this is a like-for-like swap. In the other files that use RuntimePlatform.Equals(...) I keep the Equals form and only change the argument, so each file keeps its own style. The same swap has to happen in the sibling chart views, the PDF-saving view model, and the DataGrid export view. There, UWP picks ISaveWindowsPhone and every other platform goes through ISave.

No new edge cases should appear, since the comparisons are still ordinal string equality against the same values. It is probably worth confirming that Device.macOS and Device.WPF exist in the Xamarin.Forms version this project references. A test should pin down that each branch still fires on its intended platform: legend wrapping on desktop, resizing on Android and iOS, and the save alerts on Android and iOS.